When saving attendance fails, the attendance editor says nothing, and when attendees fail to load it shows the event as having no attendees. Either way the user can't tell anything went wrong. Both failures should show a clear error telling the user to try again later.

SaveAttendance raises UsersSaved only after a successful save, and only once the success alert has been dismissed. When TryToSaveAttendanceToDataProvider returns false, which happens for any exception, nothing happens at all. TryToGetUsersFromDataProvider catches every exception and returns null, and LoadUsers treats that as an event with no users. So a network failure looks the same as an empty roster. I'll keep the try-helpers as they are and report at the point of failure. SaveAttendance gets an else branch that awaits an "Error Saving" alert through _DialogService. The catch in TryToGetUsersFromDataProvider shows an alert before returning null, so the empty-list fallback still works.

On a failed save, UsersSaved must not fire, and the user stays on the editor. The XML doc comments need updating to describe the new reporting. Tests with a fake dialog service and data provider should check four things: a failed save shows one error alert and doesn't raise UsersSaved; a successful save shows no error; a throwing load shows one error alert; and after a throwing load, LoadUsers still ends up with no users.